The CheckProgram mode's Expert workflow does not show the Compare step. The step already has its own view model, layout and ribbon tab, but it never appears among the navigation steps, so users cannot reach it. It should appear after TestRun.

The service in Zallevia.MV.Q.PC.Mode.CheckProgram.Services builds the list of Expert navigation steps by resolving each step's NavigationStepViewModel through ServiceLocator.Current. The list currently ends with Expert/SetupDevice, Expert/SetupImage and Expert/TestRun. Steps.Expert.Compare has its own layout and ribbon tab, but its NavigationStepViewModel is never resolved here. So the step is probably never shown, even though it exists. The fix is to resolve Steps.Expert.Compare.ViewModels.NavigationStepViewModel the same way and append it right after TestRun, so it appears in that position.

Resolving it here needs the Compare view model to be exported so the locator can find it. I still need to check that export. Alongside this, the step view models are moving shared layout pieces such as Level1Root and Level2RootHelper into Infrastructure.UI.Steps.DefaultLayout, and the Compare view model needs to build against that. A test should check that the Expert step collection ends with TestRun followed by Compare, and that resolving Compare does not throw.